The shared test base can only write a settings file and then load the whole plug-in scene. New unit tests for individual classes, such as the resource and combat sensors, need a parsed configuration built from given settings lines without loading the scene. Several test classes also need to count how often a message appears in the log. At the moment that count is a private helper in the job tests.

Today the base class's Load writes the "[section]" and "key = value" lines to ConfigPath, creating the directory first, and then calls Scene.Load. The new sensor tests construct things like SilkSensor(config.Silk) and HealthSensor(config.Health) directly. They need a PluginConfig built from a file, with nothing else running. I'll pull the file-writing out of Load into a static Settings helper that writes the lines and returns new PluginConfig(new ConfigFile(ConfigPath, true)). Load then calls Settings and ignores the result, so the file it writes stays the same as before. Called with no lines, Settings writes an empty file and reading it back probably gives the default values, which is what the sensor tests rely on. That needs the BepInEx.Configuration and HideHudSilksong usings.

Next, JobTests has a private Discoveries() helper that splits Log on "HUD element discovery:". I'll generalise it into a protected Count(message) on the base, so any test can count any log message. The two discovery assertions in JobTests switch to Count with that string, and the private helper goes away. JobTests.All also becomes internal so other test classes can use it.